Several event handlers in the main window still carry designer-generated names such as metricToolStripMenuItem_Click, imperialToolStripMenuItem_Click and mImportFromFileMenuItem_Click. These names follow a different convention from the rest of the class, which already uses handlers like OnTuneWindowFormClosing. The prefixes no longer match the fields they belong to; for example, the import handler hangs off _importFromFileMenuItem. The mismatched names make the code harder to search and read. The wanted outcome is consistent On…-style names for these handlers, with every menu item still firing the same behaviour as before.

Right now the Metric and Imperial menu items call ShowMetricOrImperialMenu with false and true through handlers named after the old toolstrip defaults. The Import from File item opens an ImportFromFileDialog through mImportFromFileMenuItem_Click. The bodies are fine. The problem is only naming. The "m" prefix and the "toolStripMenuItem" stem are leftovers that don't match how fields such as _importFromFileMenuItem are named now. They also clash with handlers that already follow the On<Control><Event> pattern, like OnTuneWindowFormClosing.

I'll rename the three methods to OnMetricMenuItemClick, OnImperialMenuItemClick and OnImportFromFileMenuItemClick. In the same file I'll rewire the matching Click subscriptions inside the InitializeComponent-style setup block. I'm keeping the bodies and parameter names exactly as they are. I'm also leaving the control field names alone (mMetricMenuItem, mImperialMenuItem, fullscreenToolStripMenuItem), because renaming fields is a wider change and I want this one to stay mechanical. A sibling window file has the same three handlers and wiring, so it gets the identical rename. The import dialog's handlers for its file list and its choose-folder button get the same treatment. The clumsy mChooseFolderButton_Click_1 suffix goes away there as well.

The risk is a missed subscription. Any remaining reference to an old name fails at compile time, so the build catches it. A handler referenced only by the designer would not compile if left dangling, so that case is caught too. I should still search for string or reflection-based references to these names, though I don't expect any. A quick manual check afterwards should confirm three things: Metric and Imperial still switch units, Import from File still opens the dialog, and file selection and Choose Folder still work in the import dialog.